When the next-level button is clicked, its effect animation does not stay on the button's outline for the whole loop. Near the end of each cycle it leaves the outline and drifts elsewhere, which looks broken. It should trace only the outline, at the outline's depth, for every loop.

In ButtonNextLevel the effect path is allocated as a Vector3 array of 17 entries and then filled point by point, starting at path[0] (0.2, 0.25, -0.1) and path[1] (0.02, 0.43, -0.1). The outline probably uses only the first 13 entries. The leftover entries keep the default zero vector, so the last stretch of each loop heads toward the origin. That pulls the effect off the outline and off its -0.1 depth. I will size the array to the points actually written, 13. I will not add more points or clamp the tween, because the extra slots carry no meaning and would only hide the mismatch. I still need to check that whatever consumes the path reads its length from the array and does not assume a fixed count.

The test starts a new game, loads level 1 and clicks the button. It then runs the host until the effect is about 0.95 s into its loop, which should put it on the outline's last edge. There it asserts that the effect's local y is 0.02 and its local z is -0.1, both to three decimal places. With the stray zero points, the effect would sit toward the origin at that moment, so z would not be -0.1 and the test would fail.